The tilt-sign variable in the rod angle calculation is named `kodelKampas`, which reads roughly as "why angle". The name says nothing about what the value holds. I want it renamed to something that states its role as the sign applied to the final angle. Behaviour must stay the same. The point is that the next person can follow the geometry without puzzling over the name.

In this method `kodelKampas` starts at -1f. It becomes 1 when `kampasB` is above 180 after the `Mathf.Repeat` to 360, and in that same case `kampasB` is mirrored to 360 minus itself. Later the value multiplies `kampasC` before `kampasC` is written into `localEulerAngles` along `lookAtAxis`. So the variable is purely a sign flag, and the existing comment already calls it flipping the tilt sign. I'll rename it `kampoZenklas`, "sign of the angle", to match the Lithuanian naming around it (`kampasA`, `kampasB`, `kampasC`). I'm keeping it a float multiplier instead of changing it to a bool, because that would change the arithmetic for no gain.

The variable is only used inside this method, so the rename covers its declaration, the assignment in the above-180 branch, and the multiplication. The initial values, the 0 and 180 guards, and the division stay untouched. No test should change. A quick check that the rod still leans the right way on both sides of 180 is enough.